Two problems with the download manager. Code that subscribes to the file-downloaded notification after a downloader is registered never hears about finished files. Relative URL strings also get past the URL check instead of giving an already-rejected future like other invalid input. Both should behave consistently.

When a downloader takes at least one protocol, the registration code hooks its statistics' OnFileDownloadedEvent with `+= OnFileDownloaded`. If OnFileDownloaded is this class's own event or delegate field, as it probably is, that expression reads its value at that moment. So only the handlers present at registration are forwarded. If nothing is subscribed yet, null is added and nothing is ever forwarded. I want to subscribe a lambda that invokes OnFileDownloaded with url, bytesDownloaded and duration, using `?.` at call time. That way later subscribers get notified and an empty list is harmless. Re-hooking on every subscribe would be more fragile. A test should subscribe after registration, raise the statistics event, and check that the handler runs.

For downloads, Uri.TryCreate with RelativeOrAbsolute accepts strings like "foo/bar" as relative URIs. Those probably fail later, away from the caller's callback. I also want to reject any result where IsAbsoluteUri is false, so those strings go through the existing path that returns a rejected future wrapping the callback. A test should pass a relative path and expect the rejected future. It should also check that absolute URLs are still accepted.